When loading layout templates from a folder fails, the template list can stay frozen in update mode and the cursor stays busy. Separately, opening a template file fails when the file is read-only or held by another process. Both should work cleanly.

The method that fills the template gallery calls aTemplateList.BeginUpdate(), clears pGroup.ItemLinks, then walks the directory at pPath if it exists. Only afterward does it call EndUpdate() and reset this.Cursor to Cursors.Default. If anything in between throws, such as an IO error while enumerating or reading a template, neither call runs. The control is left suspended and the wait cursor sticks. I'll wrap the whole directory block in try/finally so the cleanup always runs, and let the exception propagate rather than swallowing it with a catch here.

The template reader opens pFile with new FileStream(pFile, FileMode.Open). That defaults to read/write access, so it fails on read-only files or files without write permission. It only reads, so I'll ask for FileAccess.Read explicitly. A test should pin down that a read-only template loads, and that an exception during enumeration still leaves the list out of update mode with the cursor restored.